The wizard UI tests are fragile in two ways. The helper that accepts the folder dialog looks for a button whose caption is exactly "OK". That depends on how the dialog labels its buttons, for example in another language, and it fails with an unhelpful error when no such button exists. The export test also assumes GDAL's gdal_translate is installed. If it is missing, the export's error box appears on a worker thread and the run hangs instead of failing. I want both to fail fast with a clear reason. The comment on the calculation test should also describe page 3.

Right now `Carpeta` sets `fbdBuscaDestino.SelectedPath`, then hands `Dialogo(Of Form)` a callback. That callback scans the dialog's buttons with `First(Function(B) B.Text = "OK")`. The match depends on the caption, which is probably localised or could differ by platform. When nothing matches, `First` throws inside the callback, far from the real cause. A folder dialog form should expose its confirm button as `AcceptButton`, so I can press that instead and not depend on the text at all. I could add "Aceptar" and other captions to the match, but that only moves the problem. The accept button is the right thing to press. If the form sets no `AcceptButton`, the cast gives Nothing and the call fails with a null error, which I can live with. Its comment should say it presses the accept button.

The export loop clicks `btIniExpor` for the "GRD" and "AAIGrid" formats. The export probably shells out to gdal_translate, and when that fails it shows a message box from the worker thread. Nothing in the test dismisses that box, so the test waits forever. Before the loop I will check that some directory on PATH holds a `gdal_translate` file, and assert with the message "gdal_translate (gdal-bin) is needed". I split PATH on ':' because these tests evidently run on a Unix-like system. On Windows, with ';' and an `.exe` suffix, the check would report the tool as missing, so that still needs a look if the suite ever runs there. I am choosing a clear failure over silently skipping the test, so a missing dependency shows up in the results.

The comment above `CalculoYEstadisticas` only describes pages 1 and 2 before discarding results. The test also computes a column over linked tables on page 3, so I will rewrap the comment and mention that. These changes don't alter what the assertions check. They only control how the tests fail when the environment isn't right.